The Mix input's panel does not get the shared panel setup that other inputs receive from the base class. It also starts with a selected index of 0, which looks like a real selection before anything has been picked. The Mix control should behave like other inputs and start with no selection.

In MixInput, SetupPanel positions m_panel at the current width of the parent panel p. It sets the height to p.Height and then grows p.Width by the panel's width. It never calls MyBase.SetupPanel(p), so whatever common setup the base class performs is skipped for this input. I haven't confirmed yet what the base does, but probably it wires up shared handlers or state that other inputs rely on. I'll add the base call at the end, after m_panel has been placed and p has been widened, so the base sees the final layout rather than running before the Mix panel exists.

Separately, m_index starts at 0, and 0 can't be told apart from "first item selected". Starting it at -1 marks it as unset until a real selection happens. I still need to check every use of m_index, such as array indexing and comparisons, so that -1 doesn't cause an out-of-range access. A test should show that a fresh MixInput has no selection and that its panel gets the base-class setup.